Every ReadUntagged method stores the result of HasCapability(CAN_OMIT_FIELDS) in a local, but the local has a different misleading name in each class: isCompact, isBase, isMutable, tagOmitted, hasDefaultValues, setDefaults. Each name should say what the flag means, so readers understand the field-omission checks without guessing.

In GossipEntry<T>.ReadUntagged the flag is called isCompact, even though it only records whether the reader can skip omitted fields. It gates every field read with the condition "!isCompact || !reader.ReadFieldOmitted()", which covers m_version, m_gossipContent and m_staticIPAddress. The same pattern appears in other classes under other names. None of those names describe the capability, and isCompact in particular suggests a specific protocol. I am renaming the local to canOmitFields, which matches the constant it comes from, and using that one name everywhere.

This is a rename only. The short-circuit order stays the same: ReadFieldOmitted is still called only when the capability is present. Reset and ReadStructBegin still run first. One class uses the inverted "&&" form with an empty if-branch; I keep that structure and only change the name. Other ReadUntagged implementations probably need the same sweep. Existing round-trip tests should keep passing, with and without field omission.